Coverage is missing for building a new payment agreement for a fine (multa) in two installments from the agreement detail screen. I want a test that drives that screen and checks the stored installment amounts. The clicks that build a plan in the detail form are already copied between the accounts and vehicles tests. Adding a third copy for fines would make the tests harder to keep in step when that screen changes.

In CuentasTests, the handler for the opened detail form ticks every row of dgvPeriodosAdeudados and then builds the plan by hand. It sets txtNroCuotas to "2", checks rabUnidad and rabOnline, and clicks btnInsertar and btnAceptar. VehiculosTests has the same five lines with "1" installment. The new fines test needs the same sequence against AcuerdosDePagosMultasDetalle. So I'm pulling it into a shared helper next to Presionar in the Botones module. It takes the form and the installment count and writes the count as cuotas.ToString(). I'm keeping the row ticking outside the helper. That step is tied to dgvPeriodosAdeudados, and the fines test doesn't tick any rows, so it probably doesn't apply to that screen.

The accounts test should behave the same after the swap. It should still see "Se ingreso el registro." after pressing tsbNuevo. The new fines test sets Cuotas2 to 4200 and clears any earlier agreements. It should pin down two installment rows, numbered 1 and 2, each for 4200.